When Outlook cannot be reached, or a MAPI folder lookup fails, the Outlook wrapper logs at levels that don't line up with how the logger's levels are now named. An unreachable Outlook should be logged as critical, because nothing works without it. A missing folder should be logged as a warning.

Today OutlookWrapper logs a COMException from obtaining the Outlook.Application object at Logger.LogLevel.Error and returns false. A COMException from the MAPI folder lookup is logged at Logger.LogLevel.Warn and returns null. Another COMException handler elsewhere is also moving from LogLevel.ERROR to LogLevel.Critical. So the logger's level set is probably being renamed to values such as Critical and Warning, and Warn probably no longer exists. I still need to check the Logger enum to be sure.

I'll log the Outlook.Application failure as Critical, because the wrapper can do nothing without it, which matches the other COMException handler. The folder lookup becomes Warning, since a missing folder is recoverable. The return values and messages stay the same. Any remaining uses of Warn, Error or ERROR in the project need a search. A test should check that each failure path logs at the expected level and still returns false or null.